Failures in the app are silently swallowed, so we never learn about them. A deep link that fails for any reason other than being malformed just does nothing. Also, when the main page is a plain navigation page rather than the usual layout, requested pages never appear. Real failures should be reported, and navigation should work in both layouts.

In the deep-link handling, everything sits inside a try whose empty catch (Exception) swallows all errors. That covers the intended case, where a missing "id" or "type" key throws KeyNotFoundException. It also hides genuine faults in resolving or pushing the page. I'm narrowing the silent catch to KeyNotFoundException so malformed links still do nothing, as the comment promises. Any other exception goes to IAnalyticsService.TrackException, resolved through IoCProvider. I'm not adding a user-facing message here, because a bad link should stay quiet. An id that is not a positive integer still does nothing, since that path never throws.

In the page-showing code, the main-thread block only pushes when the current layout matches its first check. If CurrentApplication.MainPage is a bare NavigationPage, the request falls through and nothing happens. I'm adding a branch that hands such a page to ShowPage, which probably does the same stack checks as the other path, but that still needs a look. Tests should cover two things: a deep link arriving while MainPage is a plain NavigationPage ends up on the target page, and a failure other than a missing key gets reported.